When an order is sent by courses and the starters have already gone out, adding a main and sending again fails with "No hay productos nuevos para enviar a cocina." The main should be held and marched later. The send should succeed quietly, creating no ticket.

In the send path, `order.SendPending` returns the lines it sent. The guard throws `order.nothing_to_send` when that list is empty and no line is still `OrderItemStatus.Pending`. The comment says held lines should let the call succeed, but the check tests the wrong status. I think `SendPending` probably moves a main into `Held` when the order goes by courses, so after the call nothing is `Pending` any more. The check then finds no pending line and throws, even though a held main is waiting. Checking for `Held` lines matches the stated intent and keeps "nothing new at all" as an error.

An empty send that leaves pending but no held lines would now throw. That is probably right only if `SendPending` always either sends or holds every pending line, and that still needs a look. The comment should be reworded to match. A test should open an order by courses, send a starter, add a main, and send again. That second send must succeed with no new ticket, leave the main `Held`, and later march it.